Merging configuration XML no longer builds. It still refers to a base-node resource key that the key constants no longer provide, and to the XML manager type without its qualifying namespace. The merge should again locate the configuration root node and work as before.

MergeXML takes the XML manager from pProgMgr.XMLMgr, declared as the bare type ApXmlMgr. It looks up the base node through GetResString(ApKeyConstants.ConfigBaseNode). If that node is missing, it returns 3. The key set in ApConfigWork.ApKeyConstants now appears to use E_-prefixed names. ApSetTargetLocations and ApConfigUtils have moved their root-node lookups to E_RootNodeName, and ConfigBaseNode probably no longer exists. The bare ApXmlMgr name probably no longer resolves either, so I qualify it as ApXMLCtrl.ApXmlMgr rather than adding an Imports that could pull in other clashing names.

I switch the key to E_RootNodeName so this file agrees with the other callers. The rest stays as it is: the early return of 2 and the return of 3 when the base node is Nothing. I still need to check that E_RootNodeName resolves to the same node name ConfigBaseNode did, because otherwise merges would return 3. A test should merge a config that has the root node and expect success, then use one without the root node and expect 3.